The tests cannot confirm which links and files the app opens through xdg-open. This covers the news items, the help manual (English or Spanish by UI culture), the subscribe link, custom-panel images, the verifier's "View File" and the PDF report. When a test clicks these, a real browser or viewer may launch and nothing is captured. I want tests that record exactly what would be opened, without launching anything.

Several UI handlers across the center and the verifier hand a URL or a file path to xdg-open. A test that clicks them today either spawns a real viewer or has no way to observe the argument. Probably the cleanest seam is the PATH lookup, not injecting a launcher into each form. I put a tiny shell script named xdg-open in a fresh temp directory, mark it executable with chmod, and prepend that directory to this process's PATH. The script appends each argument, one per line, to a file in that directory. Child processes inherit the modified PATH, so production code needs no change.

The launch is asynchronous, so reading has to poll. Next keeps a read index and checks the file every 100 ms, 300 times. It returns the next unread line, or null after about 30 s. Consecutive clicks then map to consecutive assertions in order. Dispose restores the saved PATH and deletes the directory.

Arguments that contain newlines would split across lines. That is acceptable for these URLs and paths. Single quotes in the temp path would break the script, and GUID names do not avoid that. Tests should pin the exact URL or path per click, including the culture-specific manual name and the signed PDF revision's bytes.